The label colour option in CsObjProperties does not build. Its "Layer" case sets the target to ByLayer through an enum member name that no longer resolves. CsAcFunctions calls are also ambiguous across the namespaces this file imports. The file should compile again, and ByLayer labels should keep working.

In CsObjProperties, the colour step reads the "Color" DWORD under SSOBJPROPERTIES\ETIQUETTE. Case 0 calls CsColor.SetEntColor with AcColorIndex.ByLayer, and case 1 copies the source colour to the target through CsColor.SetEntColorToColor. The enum member is now spelled AcColorIndex.AcByLayer, which is what the cleaner code uses, so the ByLayer reference breaks. Both CsColor methods are being written in the colour helper class. SetEntColor opens the entity for write inside its own transaction and sets ColorIndex. SetEntColorToColor copies Color from source to target.

The other ambiguity is CsAcFunctions. Several modules import namespaces that probably each expose a type with that name. Rather than fully qualifying every call, I add the alias Imports CsAcFunctions = LorbeNia.CsAcFunctions, the same line the sibling files get. A test should check that case 0 leaves the label ByLayer, that case 1 matches the source object's colour, and that any other registry value leaves the colour untouched.